Tidy up two small spots in the Loteria app code. An unused local holds the popup-dismissal task, and an exception variable carries an unclear name. Clean both without changing behaviour, so the code reads clearly and compiler or analyzer noise about them goes away.

When a dialog exists, the close path calls Rg.Plugins.Popup's PopAllPopupAsync on the dialog's Navigation and stores the returned task in a local named task. Nothing reads that local. The comment right after says the state is cleared without waiting for the pop, so the fire-and-forget is deliberate. The local only suggests an await that never happens, and it probably triggers an unused-variable warning. I want to drop the assignment and keep the call as a bare statement. I considered awaiting it, but that would change timing and contradict the comment.

Further down, in the catch around removing splashOverlay from mainLayout's children, the exception is named e2. That name is unclear, and I'll rename it to ex, keeping the message passed to TELSALIA.Logger.Track_App_Exception with false as before. Neither edit changes behaviour. A quick check that a dialog still closes and the splash overlay is still removed is enough, along with confirming the build stays clean.